Many domain files that use `ValidationStateBuilder` no longer resolve the name cleanly, probably because another type with the same simple name is now reachable through their imports. They should keep meaning the core validation builder, so the domain compiles and validation behaves as before.

These files import `PRIRONOR.Certificates.DDD.Core.Domain.Validation` and use `ValidationStateBuilder` by its simple name. Most also import the `Validation.Fluent` namespace or `NorreRo` extension namespaces. If any imported namespace also exposes a `ValidationStateBuilder`, every unqualified use becomes an ambiguous reference (CS0104). I still need to confirm which namespace brings in the second type.

Qualifying every call site by hand would be noisy. Dropping one of the imports isn't possible either, because the files still need the other members of those namespaces. A using alias at the top of each file is the smallest fix. A using alias takes precedence over types brought in by namespace imports, so call sites stay untouched and keep binding to the core builder.

The same line has to go into every affected file. That includes the files outside the shown hunk, including ones that don't import `Fluent`. I should also check that no file actually meant to use the other builder. The test is that the solution builds without ambiguity errors and the existing validation tests pass unchanged.